The advert-import task in MyriadTasks still reaches the shared log class and the auto-schedule reason values through the old Playout and Processing qualified paths. Those types, including the advert-merge parameters and the import-reporting options, are now declared without those prefixes, so the task no longer builds against them. Point the task at where the types now live, and keep its behaviour exactly as it is. Existing breaks must still be kept, progress reporting must stay the same, and the same success and failure results must come back.

The task holds a shared log typed as Playout.MyriadLog. In ImportAdverts mode it builds the merge parameters with the first and last UTC hours, forceUpdateTimes True, the current MyriadUser and Processing.AutoSchedule.AutoScheduleParams.ReasonEnum.RemoteUserAskedToFill, and sets OverWriteExistingBreaks to False. It then awaits MergeAdvertLogAsync with the ProgressActionOnly reporting flag. Whatever the outcome, the merge result is wrapped in an ObjectResult and stored in TaskResult. The status is then set to Finished or Faulted, and TrueResult or FalseResult is returned.

The MyriadLog partial now declares the merge parameters and the reporting enum directly, with no Playout namespace around it. Its constructor takes AutoSchedule.AutoScheduleParams.ReasonEnum unqualified, so the qualified names here probably stop resolving. I could add an Imports alias that maps Playout to the new location. That would only hide the move, though, and the simplest consistent fix is to drop the prefixes so this file names the types the way their own declarations do. One thing still needs a look: whether anything else visible inside the MyriadTasks namespace is also called MyriadLog or AutoSchedule, because that would make the short names ambiguous or bind them to the wrong type. Other tasks and callers that still write Playout.MyriadLog or Processing.AutoSchedule will probably need the same treatment.

This is a rename only. The arguments, the flag and both result branches stay as they are. RemoteUserAskedToFill still has to exist on the reason enum, which is gaining other members alongside it. A test should show three things: a successful merge gives TrueResult, Finished status and a TaskResult holding the merge result; a failed merge gives FalseResult, Faulted status and the result still stored; and breaks already in the log are not overwritten.